The hammer-booster controller no longer builds after the shared utility namespace and the platform definitions were reorganised. It still imports the old utility namespace and a data namespace it does not appear to need. Its three hammer-use paths compare the configured platform against an enum value that no longer exists. I want the controller to build against the current layout. Hammer use should still save play data only when a platform is configured and stay in memory when none is.

The controller has three places where a hammer is used. Each one decrements scGlobal.iHammer and calls SessionAssistant.main.EventCounter(). It then calls scDataManager.SavePlayData() only when scDefine.PLATFORM differs from eGamePlatform.eGamePlatform_none, and finally refreshes the boost_hammer button. The helpers have since moved from ELNOVO.util to Util, and callers elsewhere now use Util.Utils.LoadPrefabTA and formatNumber5. The platform's "no platform" state is now expressed as scDefine.VERSION.NONE, which is how scItemShuffle now guards its save as well. So the file fails on its using directive and on all three comparisons.

I keep the rule in each branch unchanged: save when a platform is configured, skip the save when it is not. I only point the comparison at scDefine.VERSION.NONE. A single helper for the repeated save-and-refresh sequence would be tidier, but I leave the structure alone so this stays a compile fix. I swap the ELNOVO.util import for Util, and I drop the BO.Data import because nothing here seems to use it. I still need to confirm that no type in the file resolves through BO.Data. BO.Global stays. Other files with their own ELNOVO.Global or ELNOVO.util references need the same treatment, and some probably still need a look.

A test should pin down two cases. With PLATFORM set to NONE, using the hammer lowers iHammer and leaves saved play data untouched. With any other platform value, the same use triggers SavePlayData. All three hammer paths should behave the same way, and the project should build with no remaining references to the old enum value or the old utility namespace.